The block transfer helpers on the PMBus transport copy one byte too many. readBlock and blockWriteBlockReadProcessCall treat their counts as inclusive, so callers must size buffers one byte larger than the data. The reply count of the process call is never returned to the caller. groupCommand never increments its statistics counter. An oversize group command skips the usual Warning and exception path. writeByte's warning reports the wrong address and command. These helpers should work with exactly-sized buffers and report results like every other request. The SMBus tests should check all of this.

Today readBlock loops from 0 to len inclusive, which copies len + 1 bytes out of rxBuffer. blockWriteBlockReadProcessCall loops from 0 to byteCount when building txBuffer, and from 0 to rxBuffer(2) when filling inData. The code even has comments warning that buffers need an extra byte. That is why the SMBus test declares block(32), which holds 33 bytes in VB, and passes a four-byte array to send three bytes. The fix I want is to make the loops exclusive (0 to count - 1) and to assign inByteCount from rxBuffer(2). I don't want to just keep the inclusive bounds and document them. Off-by-one buffer contracts are exactly what callers get wrong. With exact sizing, a 256-byte inData is no longer needed, and 255 is the ceiling.

In this test file, the block round trip should use the full 32 bytes with block(31), so the buffer has exactly 32 slots. It should compare the whole buffer to data.Take(32). The last byte is the edge the old loop would have overrun. The process call test should pass exactly {7, 8, 9}, read into reply(2), and assert that count is 3. The old test never checked count at all.

For groupCommand, the success path needs mStats.numGroupCommand += 1. The group command test should call clearStatistics, run the command, then use getStatistics and expect exactly 1. The oversize branch currently calls the plain Release() and returns DriverError, so it raises no Warning and throws no exception. Routing it through Release(PMBusStatus.DriverError) makes it behave like every other failure. writeByte builds an AddressRequest from command_code. It should use a CommandRequest with devAddr and regAddr, so the warning names the real address and command. The error tests should cover both of these. The group command test also still needs to confirm the readback of the words and bytes that were written.